The MagicLine member sync stores names the wrong way round: a member's first name lands in the customer's Name field and the last name in GivenName, so synced customers show up with swapped names. The MagicLine service address is also fixed in code, so the sync cannot be pointed at a test or partner system without a rebuild. I want names synced into the right fields and the address settable through the "MagicLineBaseUrl" app setting, with the current address kept as the default. The MagicLine code should also build cleanly against the current customer and sync types.

When the poller updates a local customer from a MagicLine record, it assigns Firstname to dbCustomer.Name and Lastname to dbCustomer.GivenName. Name is the family name here, so every synced customer ends up swapped. The fix is to swap the two sources. The null-coalescing stays, so a missing field still keeps the local value. The gender mapping also needs attention. It uses a Gender type that probably comes from the EvmeVioInterface namespace I am dropping. Customer.Gender is an int, and other code compares it with 0. So I cast Customer.GenderType.Male or Female to int and keep the rule as it is: an empty value keeps the current gender, "male" gives Male, and any other non-empty value gives Female. For the same reason, the final UpdateDbEntry call should pass Customer.SyncDirective.NoSyncNeeded instead of None, which is probably no longer a member.

BASE_URL is a const string, which cannot come from configuration. I make it a static readonly field that reads ConfigurationManager.AppSettings["MagicLineBaseUrl"] and falls back to the existing address. This is simpler than passing a URL through every call site. Deployments without the key behave exactly as before. Only a missing key triggers the fallback, and a configured value probably needs a trailing slash like the default. I still need to check whether anything uses BASE_URL where a compile-time constant is required.

Across the interface code I am also removing stale using directives and moving references to the current enum names, such as PhysicalActivity.Average and Gender.Male in the health care manager and Enums.GenderType in the PWCi data class, so everything compiles together. Tests should cover these cases: Firstname goes to GivenName and Lastname goes to Name; null names keep local values; "male", other, and empty gender values map as described; and BASE_URL uses the setting when it is present and the default when it is absent.